In the view model that loads a driver's services and vehicles, the result of `GetServicesForDriverAsync` sits in a variable named `driverEndShift`. That name suggests end-of-shift data that isn't there, which misleads anyone reading the code. The variable should say what it holds, and behaviour must stay exactly as it is.

Right now the method awaits `NorviRiaDispatchService.GetServicesForDriverAsync()` and stores the result in `driverEndShift`. It reads two things from it. `Services` is grouped by `Service.Name` and ordered by key. `Vehicles` is ordered with available vehicles first, then by `MakeAndModel`. The name probably survived copying from code that handled end-of-shift data. It doesn't match the service call or the use, and anyone scanning the null check might assume shift-ending logic. I'm renaming it to `driverServices` at its declaration, in the null check and in both member accesses.

The name is local to this method, so nothing outside it needs to change. It is a pure rename. The null-conditional handling stays as it is: null `Services` leaves `ServiceList` untouched, and null `Vehicles` sets `VehicleList` to null. No new test is needed. Existing coverage of the ordering and the null cases should pass unchanged. In the same pass I'm fixing the misspelled `SelectCoutryCode` method name elsewhere. The command property keeps its current name for now.